In the support-options view model, the result of the query that fetches the membership support button entries is stored in a variable named `x`. That name gives no hint of what it holds, so anyone reading the ordering and mapping code that follows has to trace back to the query. The variable should have a descriptive name. Behaviour stays exactly the same.

Right now the code queries `Dictionaries` through `_commonRepo.GetListOfData` for three keys: supportbuttonmanageyourmembership, supportbuttonmembershipfaqs and supportbuttonmembershipguide. It stores the result in `x`, orders it by each key's position in `desiredOrder`, and assigns that to `DataList`. From there it is projected into `SupportOption`. The only problem is the name. `x` says nothing, and it also clashes visually with the lambda parameter style used elsewhere. I'll call it `buttons`, since these rows are the support buttons. That fits the same cleanup I'm doing in the other view models, where `work` becomes `circumstances`, `metaData` becomes `authorRelations` and `isArticleFavorite` becomes `storedFavourites`.

This is a local rename only. The query predicate, the ordering and the mapping stay untouched, so stable ordering, the fixed three-key order and the handling of duplicate keys all behave as before. There are just two uses of `x` in this block, the declaration and the `OrderBy` call, and both have to change together. No public members are affected, so no test should change. A test that checks `SupportOption` comes out in the desired order would be enough to confirm nothing moved.